The number of line and bar/line series a chart can style is written as the bare number 36 in many places. It appears in the spec arrays for line charts and bar/line charts, in every loop over them, in the import code that caps how many entries are read, and in the modulo lookups that wrap long series lists onto the spec table. The class comments already warn that changing the size means editing each loop by hand. The limit should be defined in one place, so it can be read and changed without hunting through the code. Chart behaviour should stay exactly as it is today.

CSpecForLineChart holds m_specLines, an array of 36 CSpecLine objects. CSpecForBarLineChart holds m_specBarLines, an array of 36 CSpecBarLine objects. Both classes fill their arrays in the default and copy constructors with loops bounded by a literal 36. The bar/line class also has lookups for the first bar element and the first line element, each in two forms, that scan the array with the same literal bound. One form returns the first slot whose IsBar matches. The other maps selected items to packed spec slots and returns the unpacked index. The doc comments say outright that the size is repeated in every loop and that changing it means changing each loop. That is the maintenance hazard I want to remove.

The number reaches well beyond this file. The import code caps the element count at 36, allocates 36-slot arrays and fills the remaining slots with defaults up to 36. The chart drawing code indexes BarLineSpecs with row, column or series index modulo 36 to decide bar or line, and to pick the spec for a series. If any one of these drifts from the array size, the result is an out-of-range index or series that wrap onto the wrong spec. So the value needs to live in one place. I'll use a single named constant, CChartConst.MAX_LEGEND_BAR_LINE_COUNT, and replace the literal at every site I can find. If that constant isn't defined on CChartConst yet, it has to be added there with the value 36.

I could have sized the loops from m_specLines.Length instead, which keeps each class consistent with itself. But that doesn't help the import code or the modulo lookups in the drawing code, which only see the array through a property, and it does nothing for the allocation sizes. A shared constant covers every site the same way, so that is the option I'm choosing.

One edge case needs care. The CSpecForLineChart copy constructor assumes src holds at least 36 entries, and the comment notes that a shorter array assigned through LineSpecs makes it throw. With the constant, the bound is the same value, so that exposure is unchanged. I'm keeping this change to the constant replacement and not touching that setter here. The import fill loops start at the raw count, cntLine or cntBarLine, rather than the capped count. Above the cap they simply don't run, and that holds whatever the constant's value is. Several comments still say "36" in prose. They stay correct while the value is 36, but they could mislead if the value ever changes, so they probably deserve rewording to point at the constant.

Some files that use the literal may not be in this pass. I need to search the whole project for remaining `% 36`, `[36]` and `< 36` uses tied to these spec tables and check each one. I also need to make sure I don't replace an unrelated 36 that happens to have the same value.

Since the intent is no change in behaviour, tests should pin down the current results. The default constructors should produce arrays whose length equals the constant, with every slot filled. The copy constructors should copy every slot, including IsBar, midpoint anchors and range values. The first-bar lookup should return -1 when no slot is a bar, and on fresh settings the first-line lookup should return 0. Import should cap entries at the constant and fill the rest with defaults, with slot 0 a bar when the count is zero. Bar/line decisions for a series index past the limit should wrap onto the same spec as before.